The FTP session class is hard to maintain because its fields and reply constants have names that say nothing about what they hold. When reading the command loop or the close path, you cannot tell which cancellation source is the session's, the control connection's or the data connection's, or which object holds transfer state, settings or the last error. That makes the careful ordering rules in this code, such as which token is replaced or disposed first, easy to break. Give these members descriptive names across every part of the class. Behaviour must not change.

The session class is split into several partial files, and they all share a set of fields with opaque names. In the command-reading method, `wxhze` holds the current transfer task in `ustic`, `rryph.jrpee()` starts the command read, and `ioipo` is the source that gets cancelled when the read is dropped or the control connection is lost during a transfer. In the idle-timeout branch, `iwmay.hbrjz()` resets the timeout flag, and `ioipo` is swapped for a new source linked to `ecelu.Token`, with `bcvdd.ozjnt` pointed at the new token before the old source is disposed. The close path cancels `ecelu`, waits on `wodev` and the two transfer tasks for up to `zymyp.taskWaitTimeout`, and then disposes `iwmay`, `aeosd`, `ioipo` and `ecelu` in that order. The surrounding comments explain the ordering, but they can only refer to the same unclear names.

The real need is readability. With these names, the three-level cancellation chain set up in the constructor cannot be followed. The outer source feeds the middle one, which feeds the per-connection one. If you cannot see which is which, a later edit could easily dispose the session source before the control source that is linked to it. So I am renaming these fields. `ecelu`, `ioipo` and `aeosd` become `sessionCancellation`, `controlCancellation` and `dataCancellation`. `wxhze` becomes `dataState`, `bcvdd` becomes `controlChannel`, `rryph` becomes `commandReader`, `iwmay` becomes `timeouts`, `zymyp` becomes `settings`, `wodev` becomes `completionTask` and `lxmqh` becomes `lastError`. The reply constants get names like `CommandTooLongReply`, and the prebuilt static responses are named to match.

I could leave the names alone and add more comments, but the comments already exist and still read badly because they have to quote the meaningless identifiers. I could also rename only inside this one file, but the fields are declared and used across the partial files. A partial rename would either not compile or leave the same field under two different vocabularies. So every partial file changes together: the constant declarations, the static constructor, the main constructor and the connection-closing helpers. In the constructor, the parameters `server` and `serverName` become `host` and `welcomeMessage`, so the assignments have to use `this.` to avoid self-assignment. I will also check that none of the new field names collides with an existing member, local variable or parameter elsewhere in the class.

I am keeping the scope limited on purpose. The members of the helper types, such as `ustic`, `eqvqm`, `xbgcj`, `ozjnt` and `taskWaitTimeout`, stay as they are. So do the method names such as `twzqi`, `wgzvd`, `jsxml` and `yjnwt`, and the type names. Renaming those reaches into other classes and belongs in its own step. Comments that mention renamed fields need updating, for example the one about when the old source is disposed and the one about the wait timeout. Otherwise they would point at names that no longer exist.

There are some edge cases to keep exact. The transfer task must still be read a second time after the read starts, because settling a finished transfer can replace or clear it. The control source must still be replaced and assigned to `controlChannel.ozjnt` before `previous.Dispose()`. The disposal order must still end with the session source. The null checks on `dataState.eqvqm` and `dataState.ustic` in teardown must stay where they are. Every one of these is a pure identifier substitution, and the reply texts themselves stay identical.

No new behaviour needs testing. The tests should confirm that nothing moved. The whole class must build. Existing session tests should pass. It is worth checking that an oversized command line still gets "500 Command too long." and then ends the session. An idle timeout should still send the 421 reply without the write being aborted. Closing a session during a transfer should still cancel and dispose everything without throwing.